The recipe calculation module's pigment dialogs still use ingredient colour, colour group and ingredient type names that don't match the current domain model. The rest of the recipe popup dialogs are moving to the domain enums. Adding or editing a pigment from the recipe module should open the ingredient editor in the colored display mode, with the pigment colour group as the default. When checking whether a new row is a colorant or a leftover, it should recognise the current leftover type. Today this code drifts from the model the rest of the module uses.

There are two places where the recipe module creates an EditIngredientHelper in PIGMENT edit mode: the add-ingredient path and the path that edits an existing originalIngredientRow. Both set CurrentIngredientColor to Constants.IngredientColor.DISPLAYCOLOR and ForceAsDefaultIngredient to ColorGroup.Solid. After the dialog returns OK, the add path checks ingredientType against IngredientType.Colorant or IngredientType.LeftoverColorant. On a match, it clears InCalculation and Mandatory on the new pigment row. These names are out of step with the domain model in Specify.Domain.Models.ColorantSetAggregate, which the neighbouring dialogs now use directly.

I plan to keep the structure and only swap to the current members. The colour becomes IngredientColor.Colored and the default group becomes ColorGroup.Pigment, which fits a helper explicitly in PIGMENT mode. The leftover check becomes IngredientType.InkmatchLeftover. I don't want to add a mapping layer back to the old names. The other popup dialogs already compare against IngredientType.Base, FixConc, FixPaste, Binder and RenderCorrection, so one vocabulary across the module is simpler. I still need to confirm that Pigment is the intended replacement for Solid and not a different group. If it isn't, the editor's default group would change without anyone noticing.

The important edge case is the leftover branch. If the leftover type stopped matching, a leftover added from the recipe module would stay in calculation and mandatory, and recipes would shift quietly. Other files in this module still need a look for remaining old constant names. A test should add a colorant and a leftover ingredient through this path and assert that both end up with InCalculation and Mandatory false. It should also check that the helper opens in the colored, pigment-default state for both the add and edit paths.